When code holds an IfcSurfaceStyle through its Ifc2x3 or Ifc4 view, reading the side gives back the general IfcSurfaceSide type rather than the edition-specific enum. Callers then have to cast to IfcSurfaceSide.Ifc2x3 or IfcSurfaceSide.Ifc4 before using it as the same-edition value. Other attributes on these views already return their edition's type, so this one stands out. The goal is for the side read through the Ifc2x3 view to be typed as the Ifc2x3 side enum, and likewise for Ifc4. Setting the side should still accept the general type.

The Ifc2x3 and Ifc4 nested interfaces under IfcSurfaceStyle declare setSide(IfcSurfaceSide) but add no getSide of their own. Calls to getSide through either view therefore resolve to the version-neutral declaration, probably on IfcSurfaceStyle, and the caller gets the general IfcSurfaceSide. Other getters on these views, such as the styles getter with its edition-specific SET signature, already narrow to their edition. getSide just misses that pattern. The same gap appears in many enum-valued getters across the toolbox, such as getPredefinedType, getUnitType and getGlobalOrLocal, so I am closing it the same way everywhere.

My plan is to redeclare getSide in each view with the new modifier, returning IfcSurfaceSide.Ifc2x3 in one view and IfcSurfaceSide.Ifc4 in the other. I leave setSide taking the general type, the same way the other interfaces keep their setters broad. I considered an extension helper or a cast-wrapping accessor instead. Hiding with new fits what the rest of these interfaces already do, for example getProfileName and getDimensions. It also needs no change at call sites that go through the base interface, since those still bind to the general getSide.

Because the interface now hides the base member, every implementing class, probably the nested Instance classes, must provide a getSide with the narrowed return type. That may mean an explicit interface implementation next to the existing general one. I still need to check that the Instance classes compile and that both members return the same stored value. A test should create an Ifc2x3 and an Ifc4 surface style and set a side. It should then confirm that getSide through each view gives a value of that edition's enum type, and that reading through the base IfcSurfaceStyle gives the same value. A null side should still come back as null through both paths.